Several job tests check that a server error (error 3) sends the player back to the title with nothing of the old screen left over. Each one copies the same steps and asserts by hand. Most never check that the error dialog actually shows "期間が過ぎました\nタイトルに戻ります". Some leave the end point answering with the error afterwards. The crane test is one of these copies. I want one shared, stricter check that every one of these tests uses, the crane test included.

Right now the crane test sets search_share to reply with an error and drives the search and result screens up to TwitterPressEvent. It then presses the dialog's OK and asserts that the screen starts with "state: Title" and has no StateSearchResult. It never looks at the dialog message, and it never puts the search_share reply back. To get back to the crane it calls ToHome and then types out a long chain: the login bonus, the web view dialog, the footer search, the upper button and the crane animation. CharacterJobTests already has a private static helper for this pattern. The shop, event and battle tests each carry their own copy of it. I'm moving that helper onto GameRun as an instance method, because it needs ServerData, Reply and Do and every test class needs to use it. While moving it, I'm making it stricter: after the caller's steps it takes a screen and asserts the dialog message, and only then presses OK. It also restores the original reply, so later steps in the same run see the normal server again.

For the crane test, that means the steps passed in must stop at the "wait 1" after TwitterPressEvent, so the dialog is up when the helper looks for it. The dialog OK moves into the helper. For the second half I call ToCrane instead of the hand-written path, since it probably covers the same ground. I still need to confirm it leaves the search screen in a state where UpperButtonEvent runs the crane. The test should pin down four things: the dialog text, landing on the title without StateSearchResult, then after returning, a result labelled ヨルノコ and exactly one StateSearchResult alive.